Several test classes each carry their own private copy of the same setup: reset the player and server, show the main scene, and sign up a user by phone number. The copies are identical or nearly so. New test classes for training and the user screens need the same starting point. The setup should live in one shared place so every test starts from the same signed-up state, and later fixes only need to be made once.

At the moment, FirstRunTests and TestAndTalkTests each define a private static SignedUp(tel). It calls Host.Reset, shows Host.Load(ParentScenesManager.Scene_Main), and then calls Host.SignUp(tel). AccountTests.LoginScreen does the same three steps inline when a tel is given, passing its pwd through, and only resets otherwise. The new training and user test classes need this sequence too. A fourth and fifth copy would let them drift apart. I'll move it into Host as a public static SignedUp(tel, pwd = "abc123"), matching SignUp's default password, so LoginScreen's pwd still carries through. I'm putting it on Host, not on one test class that others call, because Host already owns Reset, Show, Load and SignUp, and a helper there doesn't tie one test class to another.

Call sites in FirstRunTests and TestAndTalkTests become Host.SignedUp with the same phone numbers, and the local helpers go away. LoginScreen collapses to one line: SignedUp when tel is non-null, otherwise a plain Reset. It still loads the login scene afterwards either way. It also becomes public, probably so other test classes can reach the login screen directly. Behaviour should stay identical, so the existing tests passing unchanged is the check. Each test keeps its own distinct phone number so sign-ups don't collide.